Three defects in the token layer need fixing and testing. A disabled account is still let in when its JWT carries the "Test" status, because that status skips the disabled check. Generating a payload token can return a different payload row than the one just added, if another row has a later creation time. And every time the identity context's options are built, the service registrations are turned into a fresh provider, so the host's own DatabaseOptions is never reused. I want all three corrected and covered by tests in the token test host, so they cannot come back.

The authentication handler checks the payload first, then handles the "Test" status, and only then checks for a disabled user. A token issued with status "Test" returns ValidateToken(user, "Test") before the account status is ever read. So a disabled user holding such a token is authenticated. The fix is to move the "Test" branch below the disabled check and the block that follows it, just before the final ValidateToken(user, user.Role). Every refusal then applies first, and "Test" only changes the role that is granted. To test it, the host's Issue helper needs a way to choose the JWT status. I will add an optional tokenStatus that defaults to "active", so existing callers are unaffected. In ADisabledUserIsRefused I will assert Unauthorized for a disabled Teacher whose token status is "Test".

In the payload generator, after tokenContext.Payload.Add(payload), the row returned is the first with CreatedAt >= payload.CreatedAt. Any row created later matches as well, so the caller may get someone else's payload back. Comparing with == narrows the match to the row just added. GenerateToken probably stamps CreatedAt itself. If so, this still depends on no other row sharing the exact timestamp, but that is much narrower than "anything later". The test needs a competing row and the generator to share the same TokenContext. So I will add a Run helper that resolves services from one scope. Inside it, I add an "Admin" payload whose CreatedAt is a minute in the future, then generate a "Student" token. The result must have Role "Student". With the old comparison, the future-dated Admin row could be returned instead.

The third problem is in AddDbContext. The options lambda calls services.BuildServiceProvider() on the IServiceCollection, creates a scope and reads DatabaseOptions. This builds a whole separate container every time context options are built, and the provider and scope are never disposed. The overload that passes (serviceProvider, optionsAction) hands over the scope that is building the context. Reading DatabaseOptions from there reuses the host's registration. It still throws if DatabaseOptions is missing, and the comment should say so without claiming it has to be registered before first resolution.

A test for this needs something visible. In the test host I will register DatabaseOptions through a factory that increments a public counter, DatabaseOptionsBuilt. A singleton factory runs once per root provider. Under the old code, each freshly built provider would run it again, so the counter would rise with every request that opens a context. The test issues a token, records the counter, makes two Me calls and expects the count to be unchanged. Issue itself already resolves a context, so the first build has happened before the baseline is taken. The increment is not thread-safe. That is fine here, because the requests are awaited one after another.

Alongside this, the account service's password paths move to UserManager so that validators run and the security stamp changes. Its paging queries gain an ORDER BY. Those changes have their own tests in the account test file. The token test file only needs the three additions described above.